The device tabbed page's code is harder to read than it needs to be. It has redundant casts on icon sources and an unnecessary explicit delegate wrapper when dispatching to the main thread. It also uses terse locals such as p1, p2, p3, p, drPage and dPage that say nothing about which tab they hold. Tidy this code so it reads plainly, in step with the naming cleanup across the other views. The app must behave exactly as it does now: same tab icons, titles, automation IDs, toolbar button and refresh behaviour.

Right now the tabbed device page builds three children: the device page, the alarm page and the requests page. It assigns them through locals named p1, p2 and p3, then sets an AutomationId, a default icon and a title on each. When the selected tab changes, the icon is swapped for a white variant and, on the device tab, the title comes from the device type resource. Every one of those icon assignments wraps ImageSource.FromFile in a cast to FileImageSource. The toolbar helper does the same with its image argument.

IconImageSource is typed as ImageSource. That means the cast adds nothing except noise and a hint that the property needs the subclass, which it does not. I want to drop these casts and assign the result of FromFile directly. For the calls to FromFile this changes nothing at runtime. The toolbar helper is slightly different, because whatever is passed as image gets the cast applied. If that parameter is typed as ImageSource, the old cast would throw for a non-file source and the new code would accept it. I should check the callers to confirm they all pass file-based images, which they probably do, so that the only effect is cosmetic.

The add-request handler dispatches page creation through Device.BeginInvokeOnMainThread with the lambda wrapped in a new Action. The lambda converts to Action implicitly, so I can pass it directly. The body stays the same: it creates NewRequestPage with the same arguments and pushes it, and it still runs inside Task.Run with ConfigureAwait(false). I am not changing the threading here. The comment about the pool thread remains accurate.

In the page-change handler, the code copies CurrentPage into a ContentPage local p. It casts that to DeviceRequestsPage as drPage, then reassigns p from CurrentPage again and casts to DevicePage as dPage. That reassignment reads like it matters, but it just rereads the same property. I can cast CurrentPage directly in each check and name the results requestsPage and devicePage. The behaviour is unchanged. The add toolbar item is removed first and reinserted at index 0 only when the requests tab is current. Each refresh still runs unawaited on the thread pool via Task.Run, and the alarm page is still not refreshed. The local name requestsPage also appears in the constructor, where I rename p1, p2 and p3 to devicePage, alarmPage and requestsPage. Those are separate methods, so the names do not collide.

The other views receive the same sort of treatment: fields like stackFiller3 and frame1, and locals like itemdummy, myrequest, FoundRequest, Machine and Plant, get descriptive lowercase names, and comments that mention the old names are updated. Renames of private fields and locals stay inside their files. Anything referenced by name from elsewhere, such as a field used in bindings or a shared model member, still needs a look before renaming.

Since nothing should behave differently, a test should pin down the observable state rather than the code shape. After construction, the three children should carry AutomationIds DevicePage, Alarm? and Request, hold the default icon file names from the resources, and keep the expected titles. Selecting the requests tab should put the add item first in ToolbarItems and trigger its refresh. Selecting the device tab should trigger the device refresh without adding the button. Tapping add should still push a NewRequestPage whose ParentPage is the tabbed page.